The GST figures for the current period can understate G11, non-capital purchases. G11 is meant to cover both input-taxed expenses and expenses carrying the tax-free tax code. When those two totals happen to be equal, only one of them ends up in the box, so G11 shows half of what it should. Every tax-free purchase should count toward G11 even when its total equals the input-taxed total, so the activity statement reports correct amounts.

FillGstValuesForCurrentPeriod builds one SQL statement. An outer SELECT sums eight columns, G1, G2, G3, G4, G10, G11, G13 and G14, over a derived table A. A is a chain of branches joined by UNION, and each branch puts one total in its own column and a literal 0 in the rest. Plain UNION removes duplicate rows. The G11 box has two branches: one sums expense records with the input-taxed code, the other sums expense records with the tax-free code. Both yield rows of the form 0,0,0,0,0,X,0,0. When the two sums are equal, the rows are identical, UNION keeps one of them, and the outer Sum adds X once instead of 2X. That is the bug.

I only want to change the operator in front of the tax-free branch, making it UNION ALL. That keeps its row whatever it is equal to. I am not switching every UNION to UNION ALL, because the comments say G3 and G14 have repeated branches. Within a chain of unions, how precedence and dedup behave is subtle, so I need to check that the repeated G3/G14 rows still collapse the way they do now. The new comment says they count once, and I should confirm that holds once this one ALL is in the middle. I'll also update the comments: the header comment, the comment on the second G11 branch, and a note at the copy-out that G11 combines input-taxed and tax-free purchases. Column order and count stay the same, so the positional naming rule is still met.

Tests should cover three cases. First, input-taxed and tax-free expense totals that are equal, where G11 must be their sum. Second, totals that differ. Third, one side with no matching rows, where the NULL from Sum is skipped and G11 equals the other side. The G3 and G14 values should stay the same as before.